Two enum description helpers give wrong results. Building the value-to-label map for an enum with duplicate values, such as EnumBarCodePositoins where Head and Default are both 0, stops early and drops every later entry. Looking up an enum by a label on a negative member, such as "已退" = -1, returns null. Both should work: every distinct value gets a label, and negative members can be found.

In the map builder, each field that has a DescriptionAttribute is added to the dictionary with Dictionary.Add. A duplicate raw value throws, the surrounding catch ends the loop, and the map keeps only what came before. I could catch per item or use the indexer. The indexer would let the last label win. I'd rather keep the first label and skip later members with the same value, so I check ContainsKey before calling Add. For EnumBarCodePositoins, 0 then maps to whichever of Head or Default is reflected first.

In the reverse lookup, Convert.ToUInt64 throws on a negative raw constant, so the catch returns null. Enum.ToObject has an overload that takes object, so I can pass GetRawConstantValue directly and it handles any underlying type and sign. I'll update both comments to match. Tests should check that the EnumBarCodePositoins map holds entries for values after the duplicate, and that looking up "已退" returns the -1 member instead of null.